In the tutorial energy controller, the shared bar-update helper names its local scale variable after the kitchen, even though the same helper updates every room's bar. This misleads anyone reading it. The local should get a room-neutral name, with no change in behaviour.

Update_uj_Bar takes any room's mask transform, the current value, the room's energy and its SpriteRenderer. It reads the mask's localScale into a local called novoStanjeKuhinja. It replaces the y component with -0.01 * trenutna_vrednost + 1, keeps x and z, and writes the result back. The "Kuhinja" suffix suggests the variable belongs to the kitchen bar only. That is wrong, since the method is generic and probably called once per room. The name likely carries over from a kitchen-specific version of this logic. I rename it to the neutral novoStanje.

The variable is local to the method, so the rename touches only its five occurrences here and nothing else in the project. The scale formula, the comment on it and the colour logic that follows stay exactly as they are. Nothing new needs testing. If a test exists, it should still confirm that a value of 30 gives a mask y scale of 0.7 and that x and z are kept.